At boot, only the network and online modules are initialized, so quests, achievements, active value, lucky awards and activities never get set up. Their data and server messages go unhandled until something wires them in. These systems should be ready as soon as the game starts, before any state or server message needs them.

Boot's module initialization creates the root state machine, then calls NetworkModule.Instance.Initialize() and OnlineModule.Instance.Initialize(), then sets _isInitializeModuleCompleted. Nothing starts QuestModule, AchieveModule, ActiveValueModule or ActivityModule, and the lucky-award config is never loaded. Any later code that reads AwardConfig._luckAwardConfiger by index, as in RequestGetLuckyAward, probably finds no rows. I will add the initialization calls in this same place, after the network and online modules, and load LuckyAwardProcessor's AwardConfig explicitly. The reason for the position is that these modules probably register network handlers and may depend on the network module already existing. The award config loads before ActivityModule starts, in case activities use award data. All of it runs before the completion flag is set.

The using directives for the Achieve, ActiveValue, Activity, Award and Quest namespaces also have to go in. Those modules and their config tables have to exist and load from Resources. A test should boot the game, connect, and check that achievement sync data builds entities with config names and conditions. It should also check that finish requests are sent and answered.